In the `fenger` script, the field holding the spawned shockwave instance is called `sounds`. The comment beside it already says it is the shockwave object. Anyone reading the spawn and destroy logic has to keep translating the name in their head. The name should say what the field holds so the script reads plainly. Behaviour must not change.

In `fenger`, a private GameObject field is instantiated from `prefab` at the character's position. It is parented to the character and given the character's rotation. It is only created while the field compares equal to null. Pressing "w" destroys it, and the null check then allows a new one to spawn. The field is named `sounds`, which has nothing to do with what it holds. Only its trailing comment explains that it is the shockwave. Other scripts in the project are getting the same cleanup of vague or misspelled names.

I'll rename the field to `shockwave` and update every use: the declaration, the null check before spawning, the instantiate and transform assignments, and the destroy guard. The field is private and serialized references only go through the public `prefab`, so I don't expect scene or prefab data to break. Still, I'll check that nothing else reaches it by name. There is no logic to test, so compiling and a quick manual spawn/destroy check in play mode should confirm nothing changed.